The EPG calculation's total ventilation flow for rooms with an explicit EPG flow rate does not line up with what the room's air-flow conversion expects. The wanted result is that this part builds and converts each room's EPG flow rate, value and unit, to m³/h and then to L/s. This matters because an end-to-end test that exports a box house to the EPG engine and imports its results depends on it.

Right now the getter sums, over `CalculatedRooms` whose `FlowRatesEpg.UsesFlowRate` is set, the result of `room.ConvertAirFlowRateToMeter3PerHour`. It passes `FlowRatesEpg.FlowRate` straight in, along with the module type and current variant. It then converts m³/h to L/s by multiplying by 1/60/60 and by 1000. The converter probably takes an `AirFlowRateValue`, while `FlowRatesEpg.FlowRate` is an object of another kind that carries a `FlowRate` number and a `Unit`. So I build an `AirFlowRateValue` from those two fields at the call site. This needs the `Gardavik.NuoGui.DomainModel.Library.Attributes` using directive.

I could change the EPG flow-rate model or add an overload to the converter, but both reach into shared domain code. Building the value here keeps the fix local, and the conversion by unit stays inside the existing method. The filter on `UsesFlowRate` and the L/s factor stay as they are. Before relying on this I still need to check whether other callers pass `FlowRatesEpg.FlowRate` the same way. A test should run a simple room through the EPG export. It should check that a flow rate given in a unit other than m³/h comes out as the right L/s total, and that rooms not using a flow rate add nothing.